Mutating a strategy whose expression parts include a bare leaf, such as a lone variable, does not reliably produce a real change for that part. Stop-loss and stop-profit levels should also only drift slightly on mutation, staying close to their current values.

In GenerateGoodMutation, about 70% of calls clone the expression and try to mutate one node of the copy. The rest wrap the copy in an ExpressionIf with a fresh condition and a constant 0 else branch. For a lone leaf, NodeCount is 1, so there is no node below it to change, and the 70% path presumably yields nothing useful. So I gate that path on NodeCount > 1 and always wrap a leaf. The wrap builds its condition with GenerateGoodExpression(initialExpression.Depth). For a leaf that depth is probably too shallow for a real condition, so I clamp it with Math.Max(2, depth). Wrapping beats special-casing leaf replacement because the wrap path already exists and keeps the original part intact.

The test builds "0.2|1|x|volume|dx|+ x dx", which has three leaf parts and one operator part, and calls GetMutation 60 times. It pins two things. Mutation must not throw or refuse on leaves. StopLoss must stay within 0.18–0.22 and StopProfit within 0.9–1.1, meaning a small nudge and not a large rescale. I still need to check how Strategy mutates the stop levels and make sure that holds.